Comparing Index objects with == or != throws when the left operand is a null reference, instead of giving an ordinary true or false. Also, when Split is called with a point at or past the end, the caller's front object stays unfilled even though the whole index should end up there. Both should behave as callers expect.

Right now operator == calls index1.IsTheSame(index2) directly, so a null reference on the left throws. The existing comment even says so and tells callers to compare against Index.Null instead. Operator != has the same dereference. I want null handled the usual way: two null references are equal, and a null reference never equals a real Index. I'll check for a null left side with object.ReferenceEquals, since using == there would call the operator again and recurse. Then != can just negate ==, so the two operators can't drift apart. A null on the right is still handed to IsTheSame, and I should confirm that IsTheSame copes with a null argument.

In Split, when point >= length, the code assigns this to the front parameter. That only rebinds the local variable, so the caller's object never receives the data. Calling front.Copy(this) fills the caller's object and keeps back.Reset() and the false return. Tests should cover null == null, null == an instance, null != an instance, and a Split past the end that leaves front holding the full index and back empty.